The test class and the `Program` harness each carry a private copy of the same helper, `Text`, which reads the string out of a label's `Text` component. Because the two copies are identical but separate, a change to how labels are read has to be made twice, and the tests could quietly drift from the way the harness reads labels. I want one shared way to read what a label says, defined in one place and used by both the harness and the tests. The tests must keep asserting exactly what they assert today.

Right now the test class starts with a private static `Text(GameObject label)` that gets the `Text` component through `GetComponent(typeof(Text))`, casts it, and returns `.text`. That helper is the only reason the test file has `using UnityEngine.UI`. The `Program` class holds the same body in a private static `Text`. The tests call their local copy everywhere they check `word1`, `word2`, `score` and `correctWord`.

The need is about duplication, not a bug. The two copies behave the same today, but they are separate, so if the way a label is read changes, for example if the label setup built in `Program.Build` changes, only one copy might get updated. The tests are meant to check what the harness shows, so they should read labels the same way the harness does.

I can either keep the test's helper and have `Program` use it, or make `Program.Text` public and point the tests at it. The second option is the natural one. `Program` already owns the label-building code, and making the tests depend on the harness is normal, while the reverse is not. A shared utility class would be another file for a single line. So I make `Program.Text` public and add a short doc comment, "What a label reads.", delete the test's private copy, and remove the `using UnityEngine.UI` directive from the test file, since nothing there refers to `Text` the type anymore. I still need to check that no other test in the file uses a UI type before I drop that using. One naming point: inside the test class, a call to `Text(...)` with the helper gone would not bind to the type, so every call site has to be written as `Program.Text(...)`.

Every call site changes the same way: the opening-state check of `word1`/`word2`/score, the Synonym and Antonym success and failure paths, the score checks after `MonoBehaviour.Advance(0.8f)`, the near-final and final-score checks, and the persistence check that reads `Program.Build().score` on a freshly built game. The expected strings stay exactly as they are, such as "Your Score: 0", "Your Score: 5", "Your Score: 4995" and "Your Score: 5000". Only where the text comes from changes.

For edge cases, the behaviour carries over unchanged. If a label has no `Text` component, the `as` cast gives null and `.text` throws, in both the old and new code. I'm not changing that, because the tests always pass labels built by the harness. Making the method public also means anything else that references `Program` can now call it, which is fine for a test harness.

No new test is needed. The existing suite is the check: it should compile without the UI using and pass with the same assertions as before. If it compiles and every fact still passes, the shared helper reads labels the way the old private copy did. It is also worth confirming that nothing else in the project declared its own `Text` helper that could now be ambiguous.